When I change where search parameter sets are kept in Edit > Preferences, switching between text files and the database, the GUI keeps behaving as if nothing changed. A new task in the Task Editor still points at the default set from the old place, and runs search with it, until I restart the program. The editors should follow the new choice at once. After saving Preferences, New in the Task Editor should offer the default set of the newly chosen storage, and a task run from there should search with that set, in either direction, without a restart.

At start-up, frmMain runs a fixed sequence once after the splash loop. It sets MascotServerUrl from default_mascot_url, fetches the server version and get_params.pl, and calls ReadServerDat. It then creates the parameters folder, calls ConfirmParameterDefaultsExist, and runs PopulateStatus, NewTaskForm and NewParameterForm. Each of these depends on the preferences, including where parameters are stored. Nothing I can point to runs them again after Preferences is saved. That is probably why the Task Editor keeps the default from the old storage: NewTaskForm last ran when the other setting was in force.

Calling NewTaskForm alone after Preferences is not enough. The default set may not exist yet in the new place, so ConfirmParameterDefaultsExist has to run too. The server address may also have changed, so the version and server.dat should be fetched again. I am moving the whole block into one UsePreferences routine and calling it from Form_Load. I still need to check the Preferences save path and have it call the same routine. Two details matter when the routine runs a second time. PopulateStatus would add to a tree that is already filled, so tvwStatus.Nodes gets cleared first. The splash messages only make sense during start-up, so they depend on StillStartingUp.

The test needs to cover both directions in one GUI session: the database first, then text files. The Preferences dialog is modal, so a Windows.Forms timer waits until frmPreferences is visible, checks the matching radio button and clicks cmdSave. After that, cmdTaskNew must put "default" in txtTaskParam when sets are in the database, or the full path of parameters/default.par under the test directory when they are in files. The test then runs a real search on a generated MGF. It waits up to 90 seconds for the task in TaskDB.vdb5 to be "completed" with a returned result that has an accession, and shows the log if it fails. This proves the engine accepted the chosen set, not just that the text box changed.

The fixture's machine preferences also take ShortDelays, probably so the engine picks up new tasks quickly enough for two full runs. Each pass uses its own label and MGF name so the lookup by task_label finds only that pass's task.